The campaign test suites build items from their prefabs (plasma, cannonballs, and others) with the same copy-pasted instantiate-activate-get-component steps. Campaign 2 keeps a private helper for this, while Campaign 1 repeats the steps inline. Campaign 1 should build items the same short way, so the tests read alike across campaigns and stay easy to change. The Campaign 2 commando setup is also duplicated and should be shared.

Today the Campaign 1 plasma test and cannonball test each instantiate `lm.prefabs_dict_item[name]`, call `SetActive(true)`, then fetch the controller. The plasma test then calls `start`, and the cannonball test assigns `SetupState`. Campaign 2 already has a private `Make<T>` that does exactly this, constrained to `Item`. I will move that helper up into the shared `Game` base class as a protected static, remove the private copy, and have both Campaign 1 tests call it. Keeping a second copy in Campaign 1 would only repeat the duplication. This assumes `PlasmaController` and `CannonballController` derive from `Item`, which I still need to check so the constraint compiles.

In the cannonball test, the later assertion checked `obj != null` and `obj.transform.position.y`. It now holds the component and checks `ball` the same way. A destroyed GameObject takes its components with it, so the Unity null check should still mean the same thing. While I am in Campaign 2, its two commando tests repeat the spawn-wait-command-click sequence. I will pull that into one helper that returns the Assault. No behaviour should change. The existing assertions on the plasma trigger, the damage to `BASE_VAMPIRE.HP`, and the bunny outcomes are what must keep passing.